Converting a negative number to a string in another radix does not produce a readable negative result, and parsing such a string back does not give a negative value. Negative values should format with a leading minus sign, so -5 in radix 2 gives "-000000101", and should parse back to the same negative number.

The formatter casts `value` to `long` and runs its digit loop on that directly. With a negative input the remainders are negative, so the digits come out wrong. I plan to run the loop on `Math.Abs((long)value)`, keep the existing zero-padding, and prefix "-" only at the end. That way the padding stays between the sign and the digits, as in "-000000101". I test `value <= -1` rather than `< 0` because the cast truncates. A value between -1 and 0 becomes 0, and "-0" would be odd. `Math.Abs` throws for `long.MinValue`, so that extreme is still a problem.

The parser upper-cases the text and then accumulates digits. I detect a leading "-" first and negate the result at the end. I still need to check how the loop treats the '-' character itself; it probably has to skip it rather than fail. Tests should round-trip -5 in radix 2, plus zero and a positive value, to confirm those are unchanged.